After a column header in the operators report is clicked, right-clicking a row no longer shows the context popup. Sorting a column by header click should not disable the popup for later right-clicks. Each right-click on a row should show the popup again.

The mouse-up handler builds and shows the command bar popup only when the button is right and ColumnClicked is false. repOperators_ColumnClick sets ColumnClicked to true, and this handler never clears it. So after the first header click the flag stays true, and every later right-click skips the popup. The flag is meant to block only the popup that would come from the header click itself. As it is, it blocks the popup for good.

I will reset ColumnClicked to false at the end of the try block, after the right-button branch, so it runs on every mouse up, left or right. That way the mouse up that goes with a header click still sees true and skips the popup, and the next event starts clean. I could clear it inside the right-click branch instead. But then a left header click followed by a right-click on a row would still be blocked. If an exception is thrown before the reset, the flag stays set, so I should probably check what the catch does. It also relies on the column-click event firing before mouse up, which I should confirm. A test should cover a header click followed by a right-click on a row and check that the popup appears.